When the installer unpacks an archive, it skips files that already exist on disk, yet it still records them as installed. A rollback or uninstall then deletes files the installer never wrote. Only files actually written should be tracked. Opening the archive should also not require exclusive write access.

In the extraction loop, a file that already exists is skipped; only the copy from inputFileStream to outputFileStream sits inside the branch that writes. But PathList.Add(fi) runs after that block for every entry, and the comment there admits it: Undo and unregistering will delete and deregister the pre-existing file too. The fix is to move the add inside the writing branch, so PathList holds only what this action created. I'm leaving successCount++ and the IsAborted check outside, so skipped entries still count toward progress and can still interrupt. A test should extract over a folder with one pre-existing file, call Undo, and check that file survives while the new ones are gone.

Separately, GetArchiveStream opens ArchivePath with File.Open and FileMode.Open alone, which asks for read-write access and no sharing. A read-only or already-open archive then fails. Passing FileAccess.Read and FileShare.Read covers that. The other file actions' Undo paths that overwrite files get matching treatment alongside this.